When a Lefeng API call is refused because the stored access token has expired, the job run should not fail. It should get a new token, send the same call again with that token, and finish normally. Today this path has no test pinning it down.

The test fixture can script Lefeng responses in order through Lf and can answer the "/open/token" endpoint through Answer. So I can have the first "lefeng.logistics.companies.get" call return a code_msg_response with code "1" and an "access_token已经过期" message, and have the second call succeed with code "0". The token endpoint hands back a fresh access_token plus a refresh_token. I build both values with NewDeal so they stay unique and can't match an older token by chance. I'm probably covering retry behaviour the client already has, and that still needs a look.

LEFENG.LEFENGSetting.access_token is static, and a refresh overwrites it. I save it first and restore it in a finally block, so other tests don't inherit the new token even if Run throws. The assertions check that the run ends with status "Y" and that the second recorded call carries the new token in its form data. That shows the retry really re-signs the request and doesn't just replay the old form.